The WPF views no longer build against the current core model. The display board window, dashboard, export page and settings page still use old names for features, editions, game results, time controls, rating systems and sync roles. The display board's mode type is also not defined where the window can reach it. The app should compile again and behave as before: the same gates, result texts, icons and role choices.

The display board window uses Feature.DisplayBoardPresentation and LicenseEdition.Professional in OpenGated. Its result formatter matches GameResult.WhiteWinsByForfeit, BlackWinsByForfeit and HalfBye. None of these fit the current enums, which now use DisplayBoard, Profi, WhiteWinsForfeit, BlackWinsForfeit and HalfPointBye. OpenGated and other members also take a DisplayBoardMode, but that type is probably not defined anywhere now. I'll declare it next to the window with two values, Pairings and Standings, since that is all the window's summary describes. The same drift shows up in the other pages: Classical is now Standard, Pending is now Ongoing, Elo is now Fide, Observer/Helper are now Display/Input, and ExportExcel is now XlsxExport, among others.

I'll map each old name to the one with the same meaning and keep the shown localization keys and display strings unchanged, such as "1F– 0" and Dash_Tc_Classical. Two spots need a careful look. On the dashboard, the old Rating and EloRating features become DwzCalculation and EloCalculation. On the settings page, role index 0 has to stay the display-only role. The suggested edition in some prompts also changes, for example Start to Verein and ClubPlus to Verein. I need to check those against the current edition list rather than guess. Other callers of DisplayBoardMode still need a look. A build of the WPF project is the main check. A small test could pin the result-text mapping for the forfeit and half-point-bye cases.